Two problems on the order printing page. The preview builds its own labels with only bold and alignment, so text sizes, including the sizes used when printing as an image, do not match the comment ticket preview or the printed output. Worse, after an order is pushed to BEST or J&T, the order record is updated through GHN's handling instead of the carrier that actually took it. The preview should look like the other ticket previews, and each carrier's own post-push update should be applied.

Right now the page builds its preview by walking TaoDong(idDonHang) and making a Label for each line by hand. It sets only the text, bold from InDam, and alignment from CanhChu. The comment ticket preview goes through clsDungChung.TaoMauIn, which also sets FontSize from SizeChu, or SizeChuInAnh when App.InTheoAnh is on. So the two previews disagree, and only the shared one reflects what gets printed. I'll split TaoMauIn into an overload that takes any sequence of DongIn lines, and have the comment version call it. The order page can then add whatever views come back. This assumes the order page's TaoDong yields DongIn lines. It probably does, since it exposes Chu, InDam and CanhChu, but I'll confirm it compiles. Making the overload internal keeps it inside the app.

The second problem is in the push step. The carrier is picked with a switch expression on donVi.TenRutGon. Each branch creates carrier objects inline: GHN and JT each construct the client twice, and BEST goes through a small DayBest helper that reshapes its result. Then, whichever carrier ran, the code calls new clsGHN(tk).CapNhatDonHangSauKhiDay(...). A BEST or J&T order is therefore written back using GHN's version of that method. If the method is overridden per carrier, or depends on the instance, that is wrong. I'll check whether it is virtual on clsDonViVanChuyen and what each override does.

The fix is to keep the carrier object that did the push and call the update on it. A switch expression can only yield one value, so keeping both the client and the result means either a tuple-returning expression or a switch statement. I'll use a statement that assigns a clsDonViVanChuyen variable together with kq in each case. That also means each client is built once. The BEST reshaping moves inline: maKetQua becomes thanhCong, maVanDon stays, and dh.MaDonHang serves as the link code, exactly as DayBest did. With that, DayBest has no callers and can go.

Edge cases: kq starts as (false, null, null, donVi.TenRutGon), which is what the old default arm produced. An unknown carrier still reports its short name as the error and leaves vanChuyen null. The update only runs when kq.thanhCong is true, and only the three real cases can set that, so the null is never used. The conditions around this (CoDayDon, ChiDayKhiChuaDayTruocDo with DaDay, a known donVi, a push account) stay as they are. So does ketQua, which records the tracking code on success and the error otherwise.

Nothing outside this page needs to change for the push fix, beyond confirming that clsGHN, clsBest and clsJT all derive from clsDonViVanChuyen and that CapNhatDonHangSauKhiDay is reachable there with this signature. The preview change depends on the new TaoMauIn overload in the shared helper.

For tests, I'd cover three things. A successful BEST push should update the order through the BEST client, with dh.MaDonHang as the link code. A successful J&T push should use the J&T client. An unknown TenRutGon should add the short name to ketQua and call no update. For the preview, font sizes should follow SizeChu normally and SizeChuInAnh when App.InTheoAnh is set, matching the comment preview line for line.